The scene setup builds each menu layer as an empty, active object, so every layer's script wakes straight away with none of the children it looks for. The item shop has no table, no cell prefabs and no image lists. The implant layer has no table, no awaken layer and no explanation. Double-text widgets and double-text buttons have no texts to find. The layers should be built with the content their scripts expect before they wake. The item shop should start closed, as it does in the running scene, so that its table wakes only when the shop is first opened.

Right now `Menu` builds every layer with `Child(canvas, layerNames[i], layerTypes[i])`. From its tail, `Child` adds the component to a new child object, and that object is probably active, so the layer's script wakes the moment it is attached. At that point the layer has nothing beneath it. Whatever the script looks up among its children in `Awake` is missing. That hits the item shop and the implant layer hardest, and also every `UIDoubleText` or `UIDoubleTextButton` that expects two `Text` children.

The fix is to build each layer inactive. I make a blank object, give it a `RectTransform`, deactivate it, parent it to the canvas, and only then add the layer script. The content goes in while the layer is asleep, and activation comes last. I considered calling `Child` and then adding children, but that wakes the script too early. Building the object by hand is the only way to get the ordering right without changing `Child` for every other caller.

The content comes in two parts. One helper walks a root, including inactive objects, and gives every double-text widget enough `Text` children to make two. It counts the texts already present and only fills the gap, so running it on a layer that already has some texts is harmless. A second helper adds what the shop and implant layers need.

For the item shop that means a `BlTable` child with `UIItemShopTableUser`, its item and gem cell prefabs, and its two image lists filled with 15 and 6 entries. The lists are private fields, so I read them through a small reflection getter instead of widening their visibility. For the implant layer it means a `UIImplantTableUser` child that also carries a `BlTable` and an image list of 22, plus its cell prefab, a `UIAwakenLayer` and a `UIImplantExplain`. I pick out those two layers by index, 4 and 3, in the order of `layerTypes`. That couples the helper to the array order, so the comment on that order matters.

The cell prefabs are assets, not scene objects, so I make them through `EngineHost.Placeholder` rather than `Blank`. Each prefab gets a root `Image` and further images on `Image1` onward up to one below the given count. It also gets `Text` on `Name` and `Explain`, then the cell script, then the double-text pass. The script has to come after its parts so it finds them. I still need to check that `Find` on a placeholder yields a usable child for each of those names.

After the content is in, every layer gets the double-text pass and is activated, except `UIItemShopLayer`. The scene holds the item shop closed, and its table should first wake when the shop opens. Waking it at setup would run that path at the wrong time. The background and the GMB bar stay built as before.

A test should check four things. All layers except the item shop are active, and the item shop is inactive. The image lists hold 15, 6 and 22 entries. Each cell prefab and each double-text widget ends up with exactly two texts. Opening the item shop wakes its table with both cell prefabs set.